When listing devices fails, the host only logs the error and the client gets no clear failure response. Requesting a preview from a camera that never delivers a frame can also spin the server forever at full CPU. Both should end promptly with a clear outcome.

In the GetDevices handler the catch block only calls Logger.Log, so the request ends without an explicit status or body and the client cannot tell it failed. I'll set the status code to 400 and write "ERROR: " plus the exception message, so callers see the failure and its cause. In the preview loop, the only exit is preview.Finished. watchdog is incremented on every pass but never checked, and nothing yields between passes. A device that never delivers a frame pins a core and the request never returns.

A background timer or cancellation token would also work, but the watchdog counter is already there, so I'll use it. The loop will also break once watchdog reaches 200, and I'll add an await Task.Delay(10) after the increment. That bounds the wait to roughly two seconds or more and stops the busy spin. The code after the loop probably assumes preview.Finished, so what it returns on a timeout still needs a look. Tests should check two things: a GetDevices failure yields 400 with the "ERROR:" prefix, and a preview request returns even when no frame arrives.